AppsFlyer purchase revenue gets reported wrongly on devices whose locale uses a comma as the decimal separator. In German, a 2.99 price goes out as "2,99", and the analytics backend probably misreads it. Revenue should always be sent in a locale-independent format, with a test that locks this in.

Right now AppsFlyerAnalytics.ReportRevenue fills the af_revenue event value with product.metadata.localizedPrice.ToString(), with no format provider. That means it uses CultureInfo.CurrentCulture. The existing test in PartsTests only runs under whatever culture the test host has, so it passes with "2.99" even though a de-DE device would send "2,99". The fix I want is to format with CultureInfo.InvariantCulture at that call. That pins the decimal point no matter the locale. Setting the thread culture globally would be too broad, and building the string by hand would be fragile.

For the test, I'll keep the existing assertion and add a second call under de-DE. I'll save CurrentCulture, switch it to de-DE, and assert the output contains "af_revenue=2.99,". The trailing comma is the one that separates the entries. I'll restore the original culture in a finally block so a failure doesn't leak the locale into other tests.